In-game, pressing A on the pad while a button is selected should activate that button exactly once; today it can probably fire twice. Opening the pause menu should also behave identically wherever it is wired, rather than each place keeping its own copy of the steps.

ELVONEXPadController has a branch that, when ELVONEXWorldController exists and A goes down, calls onClick.Invoke on the EventSystem's currently selected Button if it is active, enabled and interactable. The pad's normal submit path probably already clicks that button, so in-game it likely gets two clicks. I will drop that extra branch rather than guard it, because a second dispatch route is the cause. The PadTests battle-panel case should press A on "LetsFight" and assert that Clicks holds exactly that one entry. That single test does not catch a click that never fires, so any other in-game buttons that relied on the extra branch still need a look.

In this Program, the pause button's listener is an inline lambda. It shows the pause panel, hides the game panel and sets Time.timeScale to 0, and PadTests repeats the same lambda. I will move those steps into ELVONEXIngameUI as OnIngameMenuShow, next to OnIngameMenuHide, and wire both places to it. The pause test should also assert that the game panel is inactive.